The HTTP request helper in the data layer never closes the request stream or the web responses it receives. That applies on the success path and to the error response carried by a WebException. Under repeated calls, connections stay held until garbage collection runs, and later requests can stall or time out waiting for a free connection. Every request and response resource should be released as soon as it has been read, without changing the status codes or parsed replies callers get back today.

Right now the method gets the request stream, writes the byte array and leaves the stream open. It then calls GetResponse, reads the body through a StreamReader, tries to parse it with JToken.Parse, and returns OK or Error based on the HttpWebResponse status code. Nothing disposes the response. In the WebException handler it reads we.Response the same way and returns BadRequest, also without disposing. HttpWebRequest ties a pooled connection to an undisposed response, so this is probably the cause of the stalls.

I'll wrap the request stream in a using block so it closes before GetResponse is called. I'll wrap the response in a using block that contains the read, the parse and both returns. Returning from inside a using still disposes, so the result values stay the same. In the catch branch I'll take we.Response into a using as well. If we.Response is null, GetResponseStream throws inside the existing try, and the surrounding catch still handles it as before. Disposing the response also closes its stream, so I'll leave the StreamReader alone and not add another nested using. Moving the returns inside the blocks is simpler than declaring the response outside and disposing it in a finally.

A test should check that the OK, Error and BadRequest outcomes and the parsed reply are unchanged. It should also check that many sequential calls to the same host don't hang, which shows connections are going back to the pool.